Call-center queues sometimes fail to load or update from server data. If a queue has no calling-number data, building or refreshing the queue throws instead of producing an empty calling-data list. If adding one newly configured agent fails, the whole queue update aborts and the remaining agents and settings are not applied. Also, when a queue switches to using an explicit agent order, the automatic-add-agent behaviour flag is set the wrong way round. Queues should load and update robustly, and the flag should reflect the configured order correctly.

There are three problems in this file. In the queue constructor path and in the update path, the code iterates a_queue.CallingNumberData and a_updateData.CallingNumberData directly. When the server omits that data and the property is null, the foreach throws and CallingData is never assigned. I am wrapping each loop in a null check. The empty list is still created and assigned, so consumers see an empty CallingData rather than null. I am not rejecting null upstream, because a missing calling-number list looks like a legitimate server state.

Second, in the update loop over configured agents, AddAgent(agent) is called for agents not yet in m_agents. If it throws for one bad agent, the exception escapes the whole update. Then agentsWithoutConfig cleanup, UpdateAgentAvailability and the CallingData refresh never run. Catching the exception around that single call, logging it with Log.ERROR, and continuing keeps the rest of the update consistent. I am not catching around the whole loop, because that would still skip the later agents. The cost is that a failed add is silently dropped apart from the log.

Third, when the order setter transitions from not using agent order to using it, it assigns IsAutomaticAddAgentBehaviorSupported = value.IsAgentOrderUsed(). Inside that branch this is always true. Explicit ordering should disable automatic adding, so the assignment has to be negated. The reverse transition probably deserves a look too.

Tests should cover three cases: a queue built and updated with null calling data ending up with an empty CallingData; an update where one AddAgent throws but the other agents are still processed; and the flag being false after enabling agent order.